With QC53_CONTRACTS defined, the QC 5.3 compatibility conversions do not build against the current 5.3 contract assembly. The aliases point at a JalneBex.ServiceModel.Internal namespace, and the code assigns enum values straight across even though the 5.3 and current enums are separate types. It also names types and status members that have moved or been renamed. The 5.3 connector proxy takes a 5.3 connection parameter collection, and nothing turns that into the current one. The layer should compile and convert faithfully again, so 5.3 clients keep working.

Today the file keeps its 5.3 conversions behind QC53_CONTRACTS and aliases QuestModel to JalneBex.ServiceModel.Internal. The 5.3 contracts now live directly in JalneBex.ServiceModel, and the sibling file that aliases Qc53 has the same problem. Many conversions copy enum-typed properties one to one: attribute Type, MappingType, operation Type, AttributeOperation, Mode, Stage, StepType, the service host Result, the scope entry Type, FilteredSide and CounterType. That only compiled while both sides shared one enum type. Against the real 5.3 assembly they are distinct types such as JalneBex.Common.Operations.QcMappingType, JalneBex.Execution.Statuses.ExecutionMode and TorritixModel.QcCounterType, so each assignment fails to compile.

My fix is to repoint both aliases and add explicit casts at each enum crossing, in both ConvertTo53 and ConvertFrom53. I considered a per-enum switch that maps by member name. It would survive reordering, but it means a dozen extra helpers, and the code already treats these values as passed through unchanged (the ScopeEntry comment says so). A cast keeps that behaviour and makes the type crossing visible. The cost is that it relies on the numeric values lining up, so tests have to cover that.

Several other spots need attention too. The timetable serialization call gets a cast to IXmlSerializable so XmlTools.GetXmlRepresentation resolves. If a timetable instance ever doesn't implement that interface, this becomes a runtime InvalidCastException rather than a compile error. Run history sets HasErrorCounters from RunStatus.Error, and the current model probably names that state Failed, so the check moves to Failed. The XML round trip for MappingRunConfigurationImpl targets JalneBex.MappingRunConfigurationImpl, but the 5.3 type sits in JalneBex.SyncHistory, so the target type argument changes. The 5.3 WorkflowStatus constructor now also takes workflowName, and both it and the MappingStatus constructor take serviceId, serviceName, isScheduled, startTime and endTime. The positional calls already pass those, so the only change there is casting mode and stage. I still need to check that positions match, because same-typed Guids and strings would compile if swapped.

The 5.3 IConnectorProxy takes an IConnectionParameterCollection from the 5.3 connector model in Connect. To serve it I add a ConvertFrom53 overload that returns null for null and otherwise builds a TorritixModel.ConnectionParameterCollection by adding each parameter's Name and Value. I still need to look at how Add treats a repeated name, since the 5.3 collection may allow duplicates that the current one rejects. The other new proxy operations, such as import channels and create, modify, move and rename, will need their own converters in the implementing class, outside this file.

On the other side, the sibling server file wraps the GetInfoMessageType results in a cast to Qc53.InfoObjectType for the same reason. I should search the rest of the project for any remaining uses of the Internal namespace under QC53_CONTRACTS.

Tests should pin down the assumption the casts make. For every enum pair crossed here, each current member should round-trip by name to the 5.3 member with the same value, and back, so reordering either side fails loudly. The new parameter converter should return null for null and keep every name/value pair. Run history should set HasErrorCounters only for Failed. A WorkflowStatus and a WorkflowStepStatus should convert with mode, stage, step type and both connection ids in the right places. A scheduled timetable should still serialize and detect its schedule type.